When the broker cannot be reached, disposing a dealer can hang forever. The blocking close notice to the broker never returns, and the poller's outgoing handler can also block on a send, so the poller never stops. Disposal must finish promptly whether or not the broker is up. Queued messages should stay queued rather than be lost or stall the poller.

Today the dispose path unsubscribes the handlers and then calls Socket.SendMoreFrame("CLS").SendFrame("CLS") before Poller.StopAsync(). Those are blocking sends. If the broker is unreachable and the send pipe is full, or no peer is connected, the call waits indefinitely and disposal never gets to stop the poller. HandleDealerOutgoingMessages has the same weakness. It sends the ACK and drains Messages with TryDequeue plus blocking sends, so the poller thread can get stuck inside a send and StopAsync cannot take effect. A message that was already dequeued when the send blocked is also effectively lost.

My fix is to send the first frame of each message with TrySendFrame(..., true), which returns at once if the socket cannot take it. The second frame is sent only after the first succeeds, so the two frames always leave together. For the queue I switch to TryPeek and call TryDequeue only after both frames are sent, so an unsent message stays queued. SendAck is cleared only when the ACK actually goes out. In dispose I move the CLS send after stopping and disposing the poller and make it a try-send, so closing cannot block. A test should dispose a dealer whose broker is down and check that disposal returns and queued messages are still in Messages.